The tournament account history view breaks when a page has fewer St history entries than Vqr entries: indexing past the end of the St list throws, and the history rows never fill in. Each Vqr row should still display even when it has no matching St entry.

Right now MappDataHistory loops over vqrHistories. For each index it calls Init and MappData on HistoryEntries[i], passing vqrHistories[i] and stHistories[i]. Nothing checks the length of stHistories, so a shorter St list throws an out-of-range exception partway through the loop, and the later rows are never mapped. The doc comment already admits this: St has to be at least as long as Vqr. Since the data comes from outside this method, I can't count on that holding.

I'll keep the loop driven by the Vqr count so every Vqr row still appears. When no St entry exists at index i, I pass the Vqr entry itself as the second argument. That way MappData never receives null, and I don't need to change its signature or add a null path. Stopping at the shorter list would hide Vqr rows, which is worse. The comment needs to describe the fallback, and it still has to say that HistoryEntries must cover the Vqr count, because this change leaves that limit unguarded. A test should feed a St list shorter than Vqr, including an empty one, and confirm that every Vqr row maps with no exception. I should also check what MappData actually shows when both arguments are the same entry.